The processor goes idle before the last session has fully run. With a session limit of three it should stop only after exactly three whole sessions of frames, not part-way through. An early stop cuts each game short and makes the processed frame count wrong.

Right now `processedSession` goes up when `processedFrame % sessionLength` equals `sessionLength - 1`, which is one frame before each boundary. Idling then starts once `processedSession >= sessionLimit`. The session number starts at 1, so both checks fire early. The count reaches the limit while the final session is still unfinished, and the state changes to IDLING too soon. I want the counter to go up exactly on the boundary, when `processedFrame % sessionLength == 0`. Because counting starts at 1, the idle check has to become strictly greater than `sessionLimit`, so idling begins only after the limit-th session has finished. If I fixed only one of the two conditions, it would still go idle early, by one frame or by a whole session.

The existing test checks only the idle state and that the frame count stays the same after idling, so it would pass even with an early stop. It should assert the exact count: three sessions of what is probably 180 frames each in the test setup, which is 3 * 180. It should also check that one more `UpdateSynchronized` call leaves that count unchanged.